Orders placed through the online complete-transaction flow don't fit into the rest of the chain. The warehouse search by IMEI doesn't show a proper model, price or status for them. After a customer accepts a warehouse quote, the payment side still can't see the order as payable at the inspected amount. Online orders need to look like any other order to the warehouse and payment-file groups: the device model is known, the price and status are set, and the quote date is recorded. Once a quote is accepted, the amount due should be the inspected value.

The online order path inserts a Customer, an Orders row and an OrderDetail row. The OrderDetail row carries the IMEI, make, model and capacity text, the quoted and actual prices, currency, the customer document and OrderStatus set to 'Confirm'. Later, WarehouseQuoteAcceptReject records a WarehouseQuote row and updates only OrderStatus, to something like "QuoteAccepted" or "UnexpectedQuoteRejected". The warehouse search and the payment-file generation work from different OrderDetail columns: DeviceModelID, Price, Status and QuotedDate. This flow never fills any of them, so an online order either looks blank to those readers or is missed entirely.

I could make the warehouse and payment code read OrderStatus and QuotedPrice instead. Other groups share those queries and tables, though, and orders from other channels already fill the columns they expect. So I'll have this channel write those columns directly and leave OrderStatus as it is for whatever reads it today.

On insert, Price takes the quoted price, Status takes 'Confirm' and QuotedDate takes CURRENT_TIMESTAMP. The device model is harder. The caller may pass DeviceModelID, but online clients often send only make, model and capacity, so the incoming value is probably 0. I'll treat 0 as missing with NULLIF. In that case I look the model up in PhoneModel joined to DeviceVendor, matching vendor name, model name and storage capacity. Capacity can be null on either side, so both sides are compared through IFNULL to an empty string. If nothing matches, the column falls back to 0 rather than null, which I expect downstream joins tolerate better; I still need to check that. The lookup assumes a make, model and capacity triple resolves to at most one PhoneModel row. If the catalogue has duplicates, the scalar subquery just takes one of them, which is acceptable here.

On quote acceptance, Status becomes 'Accepted' or 'Rejected'. For an accepted quote, Price becomes the InspectedValue from the Inspection row for that order detail, because that is what the payment file should pay out. I'm deliberately not using the QuotedPrice passed in the request, since that is client input. If no inspection row exists yet, Price keeps its current value, which is the quoted price from the insert. A rejected quote leaves Price alone. Until now the update took its parameters from the answer object, but it also needs IsAccepted and OrderDetailID. I'll pass an explicit parameter object with OrderStatus, IsAccepted and OrderDetailID, and use the boolean directly in the CASE.

Other pieces have to line up for the whole chain to work. SaveInspection should set an inspected date along with the 'Inspected' status. AddCustomerPaymentInformation needs to write into PaymentInformation, mapping the partner's payment type to the general payment type of the same name, because that table is what the payment files read. The existing payment-information test then has to read AccountName from PaymentInformation.

A chain test should pin this down from start to finish. An online order for an Apple iPhone 12 64GB quoted at 300 should be found by IMEI showing the model text, a price of 300 and status Confirm. After uploading a grade C price of 200, inspecting the device at grade C and accepting the quote, the payment generation for Cash should list the order with transaction amount 200 and the customer's account and bank code. The generated payment file should then carry the same order, amount and customer name.